Several places declare a bool, set it to false, and then overwrite it on the very next line with a call result. An example is the option-file existence check when saving system settings. This is noise that makes the code harder to read. Each value should be set directly where it is declared, and behaviour must not change.

In the save path, `bExistFile` is declared as false and then immediately reassigned from `System.IO.File.Exists` on the option-setting file under `ClsDefine.SettingDataRootPath()` and the system name. The initial false is never read, so it is a dead store. I am folding it into a single initialized declaration. I am not reworking the path building, for example with `Path.Combine`. That would be a separate change, and it could alter behaviour if a segment were rooted or empty. The later check that keeps an existing option file on overwrite still reads the same value.

The same pattern shows up elsewhere, so I am fixing it there too. One is the `menuExit` handler, where `CheckExit()` can feed the `if` directly. The other is the two `isretry` assignments around `ClearRetryRequestData`. In each case the call runs exactly once and in the same place as before, so ordering stays the same. Existing behaviour is what a test should pin down. Saving should write the default option file only when none exists.